Several names in the level-loading and MusicXML-to-JSON conversion code are misspelled or misleading. There is a public method spelled "Exctract…", locals named "jsonSting" and "testData" for real level JSON, a list called "levelsArrangeForAscii", and a loader called "loadLevelWithName" that actually takes an index. Please rename these so they say what they are and read correctly. Behaviour should not change.

The mapper builds an InstrumentLevel from LevelName and LevelId, fills Score from ExctractEntityScore(Input_XmlFilename), serializes it with JsonMapper.ToJson, and writes it under rootPath + Output_JsonFilename. The result goes into a local called testData, even though it is the real level output. ExctractEntityScore loads a TextAsset through Resources.Load and reads its text into jsonSting. The logic is fine; the names are typos or leftovers. I'll rename the method to ExtractEntityScore, including its closing comment, and the locals to levelJson and jsonString. In Global, loadLevelWithName(int levelIndex) plainly loads by index, so it becomes loadLevelAtIndex. The list of per-file levels to merge becomes simply levels, since nothing about it is ASCII-specific. I'm renaming rather than adding forwarding aliases, because an alias would keep the misspellings in the API surface.

Both methods are public, so the callers of ExctractEntityScore and loadLevelWithName have to be updated too. I still need to search the project for them, including any string-based invocations or Unity inspector event bindings that would fail silently rather than at compile time. Behaviour must stay identical. A check should confirm that converting the same XML input still writes byte-identical JSON, and that loading a level with one or several JsonFilenames returns the same merged score as before.